Every request to the native library passes the same bare number, 8876, as its second argument, and it is copied into login, registration, verification code, password reset, logout, timer, feedback, activation code, server and node lists, and payment calls. Changing that value means hunting down every copy, and one missed copy leaves requests out of step with the rest. The request parameters also have unclear names like socket, id, code, num, message and num2, which say nothing about their purpose. I want one shared definition of that value used everywhere, and parameter names that say what each argument means.

Today every `DllApi.SendRequest` call passes the literal 8876 as its second argument. In this file the login, registration, password reset and both verification code handlers use named arguments: `socket: 2001`, `id: 8876`, `code` for the request type, `num: 0`, `message` for the payload and `num2: -1`. Other files pass the same values by position, some with a byte array and a trailing -1 and some with fewer arguments. The problem is one value copied across many call sites, and parameter names that hide what each argument is.

I plan to add one shared member, `GlobalData.SecretKey`, and pass it at every call site in place of 8876. I will also rename the `SendRequest` parameters to `protocol`, `key`, `functionId`, `isEncrypted`, `jsonData` and `binaryDataLength`. I could have added a wrapper that fills in the value, but the calls already differ in argument count and payload shape. A wrapper would have to mirror every overload, so a shared member keeps each call's form as it is. A local constant in each file would bring back the duplication I am trying to remove.

Renaming the parameters breaks every caller that uses named arguments, and this file is where those callers are. The five calls here therefore need the new names as well as the new key. Positional callers in the other files only need the literal replaced. The type of `SecretKey` has to match whatever the second parameter accepts, which is probably still an integer, so I still need to check `DllApi` before I settle it. Every other value stays exactly as it is: protocol 2001, function ids 1 through 4, 0 and -1, and the payload strings such as the "@"-joined login data.

The build catches any named-argument caller I miss. What a test should check is that each request carries the same second argument as before, so nothing about what the server receives changes. I also need to search the whole project for any remaining 8876 so that no call site is left on the old literal.